The paged GetRevisions overload, the one taking offset and count, throws when the server connection has no McadCollaborationServiceUrl, as with older vaults. The other overload returns an empty set in that case. Both overloads should behave the same, so callers on older vaults get no revisions instead of an exception.

Today the paged GetRevisions first checks DoesVaultSupportSwCollaboration and returns an empty array if the vault lacks support. After that it goes straight on to building a Uri from serverConnection.McadCollaborationServiceUrl. Its own doc comment admits the gap: unlike the other overload, it doesn't check for an empty service URL, so new Uri throws when the URL is missing. A vault can apparently pass the collaboration check and still have no URL, probably an older vault. Wrapping the Uri construction in a try/catch would hide other failures. I'd rather mirror the existing overload with a plain string.IsNullOrEmpty guard that returns an empty array, placed right after the support check.

I also need to rewrite the summary comment so it says both overloads return no revisions when the URL is missing. A test should pin down that a connection passing the support check with a null or empty URL yields an empty array and never calls the server. It should also show that a populated URL still reaches the paged request.